When two flushes of the product image processing state store run at the same time, the state file on disk can end up older than the data in memory. This happens when the timer flush and an explicit flush overlap. A later snapshot can be written first and then overwritten by an earlier one. The two flushes can also fight over the shared temp file and the delete-then-move swap, and one of them fails. Writes to the state file should happen one at a time, in the order their snapshots were taken, so the persisted file always holds the newest state.

Right now FlushNow takes _sync only long enough to check _dirty, copy _entries into a snapshot dictionary and clear the flag. After that it releases the lock and does the file work unguarded: it creates the directory, writes the JSON to _path + ".tmp", deletes _path if it exists, and moves the temp file into place. A failure in that work re-enters _sync to set _dirty back to true. Nothing stops two callers from being in the file-writing part at once. That can be the flush timer callback plus an explicit flush, or probably a flush from Dispose. Both use the same temp path, so their WriteAllText, Delete and Move calls can interleave. One caller may move the other's half-written temp file, or find the temp file gone and throw. The worse case is that caller A snapshots first, caller B snapshots later, and B finishes writing before A. A's older snapshot then replaces B's. Since B already cleared _dirty, nothing schedules a rewrite, and the file stays stale until the next unrelated change.

The fix needs the snapshot and the write to be ordered together. Holding _sync across the disk I/O would do it, but every mutation of _entries would then block behind file writes. I want to avoid that. Instead I'll add a separate lock object, _writeSync, and wrap the whole body of FlushNow in it. The snapshot is still taken under _sync inside that region, so the order of snapshots matches the order of writes. Mutators only ever take _sync, so they stay as cheap as before. The lock order is always _writeSync then _sync, both in the normal path and in the catch path that restores _dirty. Nothing acquires them the other way around, so this can't deadlock. I should check that no other method takes _writeSync while holding _sync.

Edge cases: a second flusher waiting on _writeSync will often find _dirty false once it gets in, and it returns early. That is the correct outcome because the first write already covered its changes. The early return inside the nested locks releases both locks properly. A failed write still puts _dirty back before the next flusher checks it, so a retry happens. The existing comments about shared entry objects and the short gap between Delete and Move still apply. I'm not changing either behaviour here.

A test should run many concurrent FlushNow calls, through the timer and explicit flushes, while entries are being changed. It should then check that the final file deserializes without error and matches the last in-memory state, and that no flush threw because of the shared temp file.